In the single-player designer branch of the stats update, the local that tracks the fastest qualifying construct is called `speed4`. The name is unclear and makes the maximum-speed logic harder to read and review. Please give it a descriptive name. How the stat is computed and stored must not change.

When `InstanceSpecification.i.Header.IsSinglePlayerDesigner` is true, the code loops over `StaticConstructablesManager.constructables`. For each construct on `GAME_STATE.MyTeam` whose `CentreOfMass.y` is below 500, it takes the running maximum of `TopSpeedAndAltitude.FilteredSpeed`. Afterwards, if that maximum is greater than zero, it writes the value, truncated to int, into `StatNames.int_maximum_speed`. The variable doing this is `speed4`. The trailing digit says nothing about what it holds, and a reader may wonder whether there are related speed variables elsewhere. It is simply the highest qualifying speed, so I'm renaming it `maxSpeed` at its declaration and at every use: the `Mathf.Max` update, the zero check and the `SetCurrentValue` call.

This is a pure rename. The centre-of-mass filter, the rule that zero is never written (so a session with no qualifying construct leaves the stored speed alone), and the int truncation all stay the same, and no other file needs touching. I'm not adding tests. At most I'll confirm the file still builds and that no other reference to `speed4` remains in the method.